The account and report lookups in the business layer build their service URLs by pasting raw values straight into the query string. A user name, ledger type, account head, cost-center code, date or type that contains a character like '&', '#', '=', '+' or a space splits or truncates the query, so the API receives the wrong parameters and returns wrong or empty results. Every string value placed in these query strings should reach the service exactly as the caller passed it. A null should still arrive as an empty parameter, as it does today.

Each method here builds a relative URL such as "api/Accounts/GetGroupsForLedger?Ledgertype=" + Ledgertype + "&AccHead=" + AccHead and passes it to ServiceRepositoryV1.GetSingleItemRequest, then blocks on Result.Data. Nothing is escaped. The trailing `?? ""` looks like a null guard, but the comments already admit that it binds to the whole concatenated string, which can never be null. A null argument just concatenates as empty, giving "...?UserName=". The real null handling is simply string concatenation.

The cause is plain: the values are treated as URL text instead of data. An AccHead with '&' in it starts a new parameter, '#' cuts everything after it into a fragment, '+' probably decodes to a space on the server, and a space in a date string is not valid in a URL. The GST report comment in the purchase code says outright that callers must pass plain tokens. I would rather remove that burden than keep relying on callers to respect it.

I'll escape each value as it goes into the query, using a small helper that returns string.Empty for null and Uri.EscapeDataString otherwise. Handling null inside the helper keeps the current wire behaviour: a null parameter is still sent as an empty value, so the existing comments stay accurate. Uri.EscapeDataString lives in System and percent-encodes spaces as %20, not '+'. That reads unambiguously on the server and needs no System.Web dependency, which HttpUtility.UrlEncode would bring. I'm not moving to a query-builder type or changing the repository's signature. That would touch every caller and the service layer for what is really a per-value fix. I'm also leaving the dead `?? ""` in place so each call site changes only where values are inserted. The HR class keeps its helper private static, so this class probably needs its own copy or a shared place for it, and I need to check which applies.

Edge cases: parameters such as Roleid, Groupid, FromDate, ToDate and Date go through a string-typed helper. That only compiles if they are strings here, so I need to confirm their types. Date strings with '/' will become %2F. The server decodes query values before binding, so it should see the same text. Unreserved characters (letters, digits, '-', '.', '_', '~') pass through unchanged, so ordinary codes and IDs produce the same URLs as before. Integer parameters in other classes, such as leavetypeid and CategoryId, can stay as they are, because their string form never contains reserved characters.

The same pattern exists in the HR, daily-issue and purchase business classes, so those call sites get the same treatment. The purchase class gains a System.Globalization import, which probably relates to formatting non-string values there; I still need to look at that. The comments that warn callers to pass plain tokens become wrong and should be reworded once escaping is in place.

A test should pin the helper first: null gives an empty string, a plain token is unchanged, and "A&B=C #D+E" comes back fully percent-encoded. The call sites are harder to test because each method creates ServiceRepositoryV1 directly. Checking the exact URL probably needs a seam, or a test against a stub endpoint that records the received query. Either way, the test should assert that an AccHead containing '&' reaches the server as one parameter with its original text, and that a null UserName still produces "UserName=" with an empty value.